The plugin code no longer builds against the updated GUI library. The alignment and grid-layout enum members it uses were renamed, so the old pixel-mode names no longer exist. Every call site needs to use the current member names, keeping the same fixed-pixel sizing behaviour, so the plugins compile again.

In this file, two places ask for a fixed pixel size. The dropdown width is set to 140 through GUIAlignmentInput with eGUIAlignmentMode.GUI_ALIGN_PIXELS. The checkbox column of the grid is fixed at 24 through GridLayout with eGridLayoutMode.GRID_LAYOUT_PIXELS. The library's enums now use shorter names, and at least one other plugin already uses eGridLayoutMode.Pixel, so these old members probably no longer resolve. The fix is to switch both to the Pixel member of each enum and keep the values and the trailing true argument as they are. I considered adding aliases in the library instead, but that would keep several names alive for one meaning, and other plugins are being moved to the same names anyway.

The only risk is picking the wrong mode. Some old names are not obvious: the Inspector's eGUIAlignmentMode_PixelsForward_PixelsReverse and the DnD gadget's eGUIAlignmentMode.Relative both become Pixel. Other names map to different members, such as ItemSize to Auto and ScreenPercentageX to Percentage. So each call site has to be mapped on its meaning, not guessed from its name. For this file, a clean compile plus a check that the dropdown stays 140 pixels wide and the checkbox column stays 24 pixels wide is enough.